FileDataSource's TryWriteObject and TryWriteObjects take a write-mode parameter of type GDataSource.WriteMode. Other IDataSourceAccess implementations use GDataSource.StoreOptions for this parameter. FileDataSource should use the same options type, so the interface is implemented consistently and callers can pass the same value to any data source.

In FileDataSource, TryWriteObject and TryWriteObjects take an optional writeMode of type GDataSource.WriteMode, defaulting to WriteMode.None. Both bodies only log the object and return false, so the file source never writes. The SQLite store is moving its matching parameter to GDataSource.StoreOptions. Other data source code already passes StoreOptions.None to Store. That leaves FileDataSource as the odd implementation. It probably won't match IDataSourceAccess once that interface uses StoreOptions, and WriteMode may be going away. My fix is to retype the parameter to StoreOptions with a default of StoreOptions.None.

I keep the parameter name writeMode so any callers using a named argument still compile. The bodies don't read the parameter, so the switch changes no behaviour. Both methods still log and return false. I still need to check that IDataSourceAccess declares StoreOptions, and find any callers that pass WriteMode values to these methods. A test should confirm that both methods compile against the interface and still return false when called with StoreOptions.None.